The airway-status band code in the debrief graph is harder to read than it needs to be. In the band-closing helper, the label's horizontal midpoint is held in a variable named as if it were a y value, and a comment has to explain that the name is wrong. The annotation builder also copies into temporaries that add nothing. Tidy this up so the code says what it means, keeping the rendered graph exactly as it is.

Today MakeAnnotation converts the start timestamp with TimestampToAxisValue and stores the result in a local. It then builds a RectangleAnnotation into a second local and returns that local. Neither temporary is used anywhere else, so I can return the object initializer directly and call TimestampToAxisValue inline for MinimumX. In CloseAnnotation, the midpoint between MinimumX and MaximumX is stored in textY even though it is the x coordinate of the label's DataPoint. The comment above it only exists to warn readers about that name. Renaming it to textX lets the comment shrink to a plain statement that this is the band's horizontal midpoint.

The behaviour must stay the same. The midpoint formula, the baseY of 100, the offset of (addedAnnotations % 6) * 10, the order of DataPoint arguments, and the Add followed by the increment all keep their current form. I am not touching the stepping comment, because it is already accurate. A light test would build a model with several status changes and check that each annotation's TextPosition.X is the midpoint of its band and that Y cycles from 100 through 150 and back to 100 on the seventh label. Existing graph tests, if there are any, should pass unchanged.